The grand total for Serv Prest Corp at the end of the 480.6 listing is wrong. For corporation records (valor7 "2") it adds up the individual service amount, not the corporation amount each line prints. The total should equal the sum of the corporation lines above it.

SumarGTotales4806 runs once per record and adds that record's T* amounts into the grand totals. When valor13 is empty, the service branch looks at valor7. For "1" it adds TSPrest to TTSPrest. For "2" it also adds TSPrest, but to TTSPrestC. A corporation line prints its amount from TSPrestC under Serv Prest Corp, so the final Serv Prest Corp total probably draws on a different field than the lines it is supposed to sum. For corporation records where TSPrest and TSPrestC differ, the footer disagrees with the detail lines. The fix is to add TSPrestC in the "2" branch. Other valor7 values and the valor13 exempt path keep their current behaviour.

The doc comment currently describes the buggy routing with a worked example, so it needs rewriting to say which field feeds each total. For a test, I'll check the existing corporation fixture, which prints 2000.00. The Serv Prest Corp total after FIN DEL LISTADO should read 2000.00, matched only in the footer so that the detail line cannot satisfy the assertion.